The MetadataLoader is written against model members that do not match the rest of the project. It asks progress counters whether work remains, reads table keys through a key-column accessor, treats foreign-key source and target columns as objects with a Name, and checks a partitioned-loading option under another name. The loader should use the members the model actually has: the source comparison key, plain column-name strings on foreign keys, processed-versus-total record counts, and the partitioned-ingest option. Table qualification, self-referencing key handling, nullability marking and slice detection must keep behaving as they do now.

The loader has several spots that call into the table, foreign-key and option types in a shape that probably no longer matches them. Deciding whether a table qualifies for export calls `HasRemaining()` on the progress counters. The self-referencing path reads `GetKeyColumnNames()` and dereferences `.Name` on each entry of `SourceColumns` and `TargetColumns`. The slice setup asks `replicationOptions.UsePartitionedLoading()`. The companion DelegateCache already projects a table's key through `GetSourceComparisonKey()` and filters foreign keys by `IsSelfReferencing`, so those are the members I should line up with.

For qualification I keep the rule as it is: data copying must be set, and either the loader is Cold or work is left. I express "work is left" as `GetResult().RecordsProcessed < GetResult().RecordsTotal`. It is a strict less-than, so a table with zero total records, or one whose processed count has reached the total, counts as done unless the loader is Cold. That matches how I read "remaining". The expression calls `GetResult()` twice. That is fine if it returns a snapshot, but I should check it has no side effects and that the two calls cannot see different states mid-run.

For the self-referencing handling, the key length check and the nullability marking both switch to `GetSourceComparisonKey()`. I need it to return a sequence of column names with a `Length`, matching how the code uses it, so `Contains(binding.Column.SourceColumn2.Name)` still works. On foreign keys, the columns become plain strings. The name set is built from `sc` directly, the relation lookup compares `sc == column.Name`, and the source and target pairing indexes `SourceColumns[keyIndex]` and `TargetColumns[keyIndex]` directly. Comparison stays case-sensitive ordinal via `==`, the same as before, so I leave casing alone. The pairing loop still assumes target columns are at least as long as source columns, and nothing I touch changes that.

The unknown-type test for computed columns drops `GetValueOrDefault()`. The preceding null check already short-circuits when the type is missing, so comparing `ColumnType` to `ColumnType.Unknown` directly gives the same answer. If the property is nullable, the lifted comparison still reads correctly. I prefer this to adding a cast or a pattern match because it is the smallest form that works for either declaration.

The partitioned check becomes `GetPartitionedIngest()`. The slice rule itself stays as it is: slices exist only when that option is on and the descriptor is non-null with a non-default type. I considered leaving thin compatibility wrappers on the model types under the old names. However, that would keep two vocabularies alive, and DelegateCache already speaks the new one, so renaming at the call sites is cleaner. The rest of the partial class files that touch the same members still need a look so none of them keeps an old call.

Tests should cover several cases. A Cold loader qualifies a table with data copying set regardless of counts. A non-Cold loader qualifies a table only while processed is below total, and does not qualify it at equality or with zero total. A computed column with a null or Unknown type causes the table to be skipped and a failure to be logged. A self-referencing table with an empty comparison key is skipped. Columns in the comparison key or in a looping key are marked nullable. A NOT NULL self-referencing column pairs with the correct target by index. `HasSlices` is false when partitioned ingest is off, even with a typed descriptor.